Tapping the job matches tile on the active candidate dashboard misbehaves when no navigation page or BaseView is current. It should quietly do nothing instead of logging a spurious error, and it must never crash the app from the error path.

The tap handler awaits currentPage?.NavigateToNextPage(new JobMatches()). When currentPage is null, the null-conditional yields a null Task, and awaiting null throws NullReferenceException. The catch then logs that exception through Logger.Log with "ActiveCandidateDashboard" as if something had really failed. It then awaits (currentPage as Page)?.DisplayAlert(...), which hits the same null Task. Because this is an async void handler, that second exception escapes the catch with nothing around it and can take the process down.

I'll coalesce both null-conditional calls to Task.CompletedTask. That way a missing page becomes a genuine no-op and the alert path can't throw from a null await. I could add an explicit null check with an early return. That fixes the try, but the catch still needs the same handling, and coalescing keeps both sites uniform in a single expression. Real navigation failures are still logged and still show the alert. A test should tap with no current page and assert nothing is logged and nothing throws. It should also force NavigateToNextPage to throw with a non-Page current page and assert the handler doesn't rethrow.